The vote-building call in BetSlipVoteService no longer compiles: the constructor's named parameters for displayed odds, duplicate policy and settings have been renamed. The call needs to match the new names so voting still passes the same values and the service builds again.

BetSlipVoteService builds its vote object from the request and the context. It passes the now provider and the odds positionally, then the model name, the displayed odds, the duplicate-ticket policy, the notice text, the maintenance flag and the voting settings, using named arguments. The parameters on the target have been renamed to previousOddsByCombination, duplicateVotePolicy and votingSettings, so the old labels displayedOdds, duplicatePolicy and settings no longer bind. I only need to rename these three labels. The values stay the same: request.DisplayedOdds, DuplicateVotePolicy.WarnOnDuplicateTicket and _context.VotingSettingsProvider().

I keep the named arguments and do not switch to positional ones. Several of these arguments could share a type, and names stop them being swapped without any warning. Any other callers of the same constructor probably need the same renames, and I still need to check them. A test should confirm that the displayed odds reach the previous-odds parameter and that the warn-on-duplicate policy is still applied.